The transaction test covers the rollback when one statement in a batch fails, but it never checks which statement the database helper reports as the failing one. When a transaction breaks, callers need to see the offending SQL so they can diagnose it. The test should pin that reporting down.

Right now the test runs a good insert through ExecuteTranSql, then a batch of two statements where the second targets a table called NoTable that does not exist. It asserts that an Exception is thrown and that the count in T_Job is still 1, so the first statement of the failed batch was rolled back. Nothing checks db.errSQL, the field that probably records the statement that failed. If that field were left empty, set to the first statement, or left holding an earlier value, the test would still pass.

I am adding one assertion right after Assert.Throws: db.errSQL must equal bad[1]. Comparing against the list element rather than a copied string literal keeps the check tied to the input. It also pins down that the reported statement is the failing one, not the first one in the batch. Whether errSQL is set this way in every failure path of ExecuteTranSql still needs a look at the implementation. No other code changes.